Exploded view misplaces parts that sit under a moved, rotated or scaled parent. Each part should slide outward along its world-space expansion direction, the correct distance, starting from where it actually is. This should hold at every nesting depth, including for the root node's own parent.

Right now every node's InitialGlobalToLocalMatrix is the identity. The root sets it to Matrix4x4.identity, and children just copy their parent's value, so the identity is passed down unchanged. The expansion code multiplies that matrix into both the local InitialPosition and the world-space offset. With identity, the offset is applied as if local axes matched world axes. That is wrong for any parent with a rotation or scale. I want the matrix to be the parent's worldToLocalMatrix, since InitialPosition lives in the parent's space. For a child, that is parent.Transform.worldToLocalMatrix. For the root, it is Transform.parent's matrix, or identity when there is no parent.

The consumer also has to change. Multiplying a position by a full matrix would wrongly apply rotation and scale to an already-local point. So _minExpanded becomes InitialPosition, and only the direction times MaxDistance goes through MultiplyVector. A test should put parts under a rotated, scaled parent and check that each part's world displacement matches the direction at MaxDistance.